When I play the range or export it to MIDI, only the six arpeggiator block tracks come out. The notes I draw in the five piano rolls, the hits in the drum editor and the automation curves are all missing, so the export does not match what I composed. They should be heard and written to the MIDI file over the same range as the blocks. Each piano roll and the drums should land on their own tracks and channels, and each automation curve should become controller events on its own track. Anything outside the range should be left out.

Today `CalculArp` knows only six tracks. `LignesPiste` is declared with bounds 0..5, and both the loop that clears it and the export loop that writes `NomPiste` sections are hard-coded to `0 To 5`. The blocks loop adds the chord patterns, and `Début` advances by each block's `Longueur`. A final "Fin" event goes at the end, the events are sorted, and the text file is built from `LignesMarqueurs` plus the non-empty track lists. The piano rolls, the drum editor and `Automation1` are never read, so nothing from them can reach playback or the file.

First, I widen `LignesPiste` to 0..17 and make both loops run to `UBound(LignesPiste)`, so the size is declared in one place. Empty tracks are already skipped by the `Count = 0` test, so the extra slots cost nothing in the output. `LesPistes(p).Nom` and `.Canal` are indexed with the same `p`, so I still need to check that `LesPistes` really has eighteen entries.

Then I add one pass over the editors after the blocks loop and before "Fin", once `Début` holds the full length. I considered feeding the editors inside the blocks loop, since that is where notes are added now. But the editors are laid out in measures that do not depend on blocks, so a single pass over 0..Fin is simpler. Piano rolls 1 to 5 go to indices 6, 7, 8, 10 and 11, the drums to index 9, and automation curve i to index i. Each piano-roll note uses its track's `Canal`. The drums use their own channel, which `DrumEdit` stores as 1 to 16, so I subtract 1. That means `DrumEdit.Canal` and `PasParMesure` must become public, and it needs a table of General MIDI notes, one per instrument row. Saving and loading the drum hits in the project is worth doing at the same time, so a reopened project exports the same thing.

Timing is the subtle part. Editor steps are sixteenths, and measure k of the editors starts at k·Mesure. The range starts at measure `PDébut`, so I subtract `(PDébut - 1) * Mesure`. A step becomes `(Pas \ PasMesure) * Mesure + (Pas Mod PasMesure) / 4`, in quarter notes. That is 16 steps per measure for the rolls and `PasParMesure()` for the drums, so 3/4 and 6/8 still line up. Drum columns are 1-based, so the step is `Col - 1`. Automation keys are measure numbers, which gives `(Key - PDébut) * Mesure`.

For edge cases, an event is kept only if its start is at or after 0 and strictly before Fin. Note ends are clipped to Fin. A drum hit lasts a sixteenth (0.25) at velocity 100. A note that starts before the range is dropped even if it would ring into it, and I accept that. Automation is skipped when `AvecCTRL` is false or when the curve's controller is negative. Each value becomes a CTRL event, together with a matching "CTRL;…" text line using the 1-based channel and `Txt(t * 4)`. I am assuming this line mirrors what `AjouterNote` produces for notes, and I should confirm that.

A test should draw notes into two piano rolls, one of them past the end of the range, and export. It should check the number of tracks, and that each surviving note is on the right track with the right tick and channel status byte. The out-of-range note must be absent. It should also check that switching between piano-roll tabs leaves their notes unchanged, and that saving and reopening keeps them.